Files that should be uploaded to the server never get there: the local file is deleted before the upload has actually read it, so the upload fails. The file should still be removed locally afterwards, but only once its contents are loaded.

Right now the method that prepares the upload calls UploadFile(fichier, uploadURL) and then deletes fichier straight away. UploadFile is probably a coroutine. It creates a WWW for "file:///" + localFileName and yields until that load finishes. So calling it only starts the work, and the delete that follows runs before the WWW has finished reading the file. The read then fails, or comes back empty, and nothing useful gets sent.

The deletion has to happen inside the coroutine, after yield return localFile, using the same File.Exists check and the same try/catch around IOException. By that point the bytes are held in memory, so removing the file can no longer hurt the read. I'll put the delete before the localFile.error check, so the file gets cleaned up even when the load reports an error. A test should confirm that the upload receives the full file contents and that the file is gone afterwards.